Facility charges and passenger fares both turn yen into ten-thousand-yen units and carry the leftover into later earnings. The same steps are written out twice. I want this done in one place so the two income paths can't drift apart.

Today `EarnCharge` adds the incoming yen to `chargeYen_`, calls `Earn` with the amount divided by 10000 under `BalanceRecordType.Facility`, and keeps the remainder with `%= 10000`. The fare code does the same three steps on `fareYen_` under `BalanceRecordType.Fare`. The only differences are which accumulator is used and which record type is passed. I'll pull these steps into one private helper that takes the accumulator by `ref`, the yen amount as long, and the record type. Passing `ref` keeps each remainder in its existing field, so I don't need a table or any extra state. Using long matches the fare path, which already casts to long before multiplying by `num`. The `int` from `EarnCharge` widens to long without loss.

`ref long` only compiles if `chargeYen_` is declared as long. I still need to check its declaration and change it if it is an int. The behaviour itself should not change. A test should pin down that 9999 yen followed by 1 yen books exactly 1 unit and leaves 0. It should also check that each record type gets its own remainder and never shares the other's.